When a DecoratorContinue's condition holds and its child then fails, the decorator reports Failure. That stops the enclosing sequence, even though the node exists to let the sequence go on. A continuing decorator should answer Success unless its child is still running. The tree tests should pin this down.

Today DecoratorContinue.Tick calls the base Tick with Success as the answer for a failed condition. So a false condition yields Success, but a true condition passes the child's status straight through. A failing child therefore reports Failure and the sequence aborts. The existing test even asserts Failure for a DecoratorContinue around a failing node. I'll map the inner result instead: Running stays Running, so the parent is still held while the child works, and everything else becomes Success. I'm not threading another parameter through the base Tick, because the base answer only covers the condition-fails case.

The test line for DecoratorContinue with a true condition and a failing child changes to expect Success. Its comment is updated too. The Condition assertions stay as they are. The doc comment on the class also needs to say success comes whether the condition holds or the child fails.